The shipping-data CSV exports write date fields in whatever form `DB2String` produces by default, not as a fixed eight-digit year-month-day value. This hits the order date, the direct and final delivery dates, the corrected direct delivery date and the production date in this export. It also hits the matching date columns in the other partner exports built by `FrmV7ShipTrans`. Receiving systems expect a compact `yyyyMMdd` date in these columns, so every date column across these exports should come out in that one layout, however the value is stored.

Right now this export builds each CSV row by concatenating `makeCSVColumn` calls. Every column read from the row, date or not, passes through `KeyDs.DB2String(outDsRow.Item(...))` with a single argument. So `OL_ORDER_DATE`, `OL_DIRCT_DELV_DATE`, `OL_FINL_DELV_DATE`, `OL_CORRECT_DIRCT_DELV_DATE` and `SP_PRODUCTION_DATE` are turned into text the same way as codes and names. If the column holds a real date value, the output probably follows the default date-to-string conversion, with separators and maybe a time part, rather than the compact form the receiver reads. That is the root of the problem: the date columns get no format hint at all.

The fix is to give `DB2String` a format argument of "yyyyMMdd" at exactly those date columns. I'm not reformatting the text afterwards or adding a separate date helper. The other exports in this class need the same pattern, passing "yyyyMMdd" to their own `DB2String` helpers (`FDS`, `objFuncDS`, `fn`, `DB`, `ClsExExcel`). Keeping the format at the point of conversion also keeps each column readable on its own line. I still need to confirm that `KeyDs`'s `DB2String` has an overload taking a format string, and check how it handles nulls and values that are already strings. Those overloads probably live in shared code.

Some fields stay as they are. `SP_DELICIOUS_LIMIT`, the expiry field, keeps the plain one-argument call. Whether it needs the same format depends on its column type and what the receiver expects, and that needs a look. The blank placeholders for corrected ship work date and designated delivery date stay literal empty strings. Every non-date column keeps its current call. The second argument to `makeCSVColumn` stays 0 throughout this export. One sibling export uses 3 on date columns, but I'm not changing the quoting here, only the date text.

For edge cases: a DBNull date should still come out as an empty column, not a formatted minimum date. Any date column in this export that is already stored as an eight-digit string should come out unchanged. A test should build a row with real date values and nulls in each of the formatted columns. It should then check that the CSV line has eight-digit dates in the expected positions, empty fields for nulls, and the same column count as before.